The click & teach view model does not build cleanly against the current camera and plugin code, so the plugin cannot ship. Selecting a camera by its short label should keep working as before: an exact match selects that camera, and no match leaves the current camera selected. Reading the process transformation's scale and rotation should also keep working. References the file no longer uses should go, so the plugin builds and stays easy to read while the view model is reorganised across several files.

The camera selection method looks through Cameras for one whose ShortLabel equals the requested label. If one matches, it becomes Camera; if none does, the current camera stays. The short label now probably lives on the camera's PluginMetadata rather than on the camera itself, so the lookup should compare it.PluginMetadata.ShortLabel. The comparison stays exact and the fallback stays the same. I want only the place the label is read from to change, not how the match works. The camera list elsewhere is also being filtered on IsConnected now, so both places should be checked against the same camera type.

In the process transformation code, the result of Utils.GetScaleAbsRotation is assigned to a discard. Only the out values scale and rotation are used, alongside the offset taken from Column3.xyz. If the method probably returns nothing now, the discard assignment no longer compiles. Calling it as a plain statement works either way and keeps scale and rotation unchanged. Although the comment says the dvec3 built from the two-component scale repeats its last value as z, GlmSharp's dvec3 constructor from a dvec2 sets z to 0, and that does not change here.

Several using directives look unused: GUI.Common.Behaviours, Renderer2D.Util.Events and Emgu.CV.Aruco. Other files in the plugin are shedding unused usings too, and the new partial class file takes over members the view model relies on. I will remove these three, and I still need to check that nothing left in this file uses a type from those namespaces. A test should pin down three things: an exact short-label match selects that camera, an unknown label leaves the current camera selected, and the process transformation tuple still gets its offset, scale and rotation from the scan controller's matrix.